The result screen addresses its sub-panels by bare integer indices (0, 1 and 3) and hard-codes the 1000-point gift draw cost in two places: the button enable check and the "points remaining" text. The panel enum already exists and is used elsewhere in the same class, so the literals are easy to misread and will silently break if the enum order or the cost changes. Please make the screen refer to sub-panels by their named kind and take the draw cost from one shared definition. Behaviour must stay exactly the same.

Right now ResultPanel mixes two styles. GetSubPanel and the gatya casts index subPanels with (int)ResultSubPanelEnum values. But the initial open after OnOpenParentPanel, the two gift-draw paths and the review prompt open/close path call OpenSubPanel and CloseSubPanel with literals 0, 1 and 3. The love-point logic compares currentLovePoint against a literal 1000 and computes the shortfall as 1000 minus the current points. Nothing is wrong at runtime. The risk is that each literal repeats knowledge held somewhere else, and a reorder of the enum or a change to the cost would leave these spots stale with no compiler help.

For the panels I'll cast ResultSubPanelEnum.Main, Gatya and Review to int at each call site. That matches how the class already indexes subPanels. Before relying on it, I need to confirm that Main, Gatya and Review really sit at 0, 1 and 3 in the enum, so that the swap is behaviour-neutral. Changing OpenSubPanel and CloseSubPanel to take the enum directly would be neater. They probably come from the base panel class, though, so that would reach beyond this file, and I'll keep the int signature.

For the cost, both the threshold and the shortfall must read the same value, so I'll use RewardMgr.GatyaCost in both. RewardMgr already owns GetFreeGift, so it is the natural owner of the price. I need to make sure that constant exists there and equals 1000, adding it if not. The comparison stays >=, so exactly 1000 points still enables the button, and the shortfall stays strictly positive whenever the button is disabled. The nearby comment still says 1000 and 250. It describes current behaviour and can stay, but it will go stale if the cost ever changes.

A test should pin down the boundary. At 999 points the gatya button should be non-interactable with a remaining value of 1. At 1000 it should be interactable. At 750 the remaining value should be 250. It should also check that opening the result screen shows the main sub-panel, and that both draw paths close main and open the gatya sub-panel. The review prompt should open and close the review sub-panel while keeping each pause matched by a resume.